Several helpers in FocusWorkspace use one-letter local and parameter names: h for the hardware snapshot, c for the canvas, b for a tab button, g for a GPU entry, m for the metrics service. Readers must keep going back to the declaration to learn what each one means, and this is worse in the long layout lines that chain several FocusLayout calls together. The names should spell out what they hold so the rendering code reads on its own. Nothing on screen should change: same layout, same text, same tab behaviour.

Ram, SectionHeading, Tabs, HardwareRows and the overview metric block all use single-letter identifiers. Ram takes a HardwareSnapshot named h. SectionHeading takes a Canvas named c and reads c.Width for the title and subtitle widths. Tabs builds each button into b and then sets its MinWidth, MinHeight, Padding, Style, Tag and Margin. HardwareRows copies _services.Hardware into h and loops over GPUs with g. The overview block keeps _services.Metrics in m and passes nameof(m.CpuText) and similar to FocusLayout.Metric. None of this is broken. The problem is readability, in lines that already pack two or three layout calls each.

The fix is a plain rename: hardware, canvas, button, gpu and metrics. Each name matches the type or service it holds, and the file already uses some of them. The overview method has a local canvas, and HardwareRows takes a Canvas parameter named panel. I am not changing any signatures, control flow, numbers or strings. The offsets such as 28, 51, 132 and the width minus 56 stay as they are, and so do the Padding values and the FocusPrimary and FocusTab resource keys.

I have to check for name collisions. In the overview method there is already a local called hardware, the plate returned by FocusLayout.Plate. So the metrics local becomes metrics, not something that could shadow it, and that block keeps reading _services.Hardware directly for CpuName, PrimaryGpu and Ram. In HardwareRows the new local hardware sits alongside the local function Add and the pattern variable primary, so nothing clashes. Renaming the loop variable to gpu is also fine. Memory(gpu) is a separate helper and there is no other gpu identifier in that scope. In Tabs, button must not clash with anything the foreach body captures. The lambda captures only name and change, so it doesn't.

Renaming m is less trivial than it looks, because nameof(m.CpuText) becomes nameof(metrics.CpuText). nameof returns only the final member name, so FocusLayout.Metric still receives "CpuText", "GpuText" and "RamPercentText". The property bindings those strings probably drive therefore stay the same. Renaming the parameters of Ram and SectionHeading could only affect callers that pass them by name. Both are private static, and I should look for named-argument calls such as c: within this partial class and its other parts before relying on that. The optional parameters subtitle and size keep their names, so any named uses of those still work.

The existing comments still fit after the rename. The foreach-capture comment in Tabs talks about the name variable, and that variable stays. The comments in HardwareRows describe behaviour, not identifiers. Nothing outside these methods needs to change, and no other code file is involved.

As for tests, behaviour is meant to stay identical, so the useful check is that rendering does not regress. The overview metric tiles should still bind to CpuText, GpuText and RamPercentText. Ram should still return "Memory not identified" for a null snapshot and for a missing InstalledMemoryGb, and "N GB memory" otherwise. HardwareRows in compact mode should still draw only the primary GPU row, or none when there is no primary GPU. The Tabs output should still mark only the active tab, with the FocusPrimary style in solid mode or a "Selected" Tag otherwise. A successful build plus any existing layout or snapshot tests should confirm the rename is purely cosmetic.